The settings-packing code in GenerativeSettings carries explicit float casts where the compiler already converts implicitly: on Tonemapper, on the per-graph bit values, and on SelectedGraph. They add noise to an otherwise plain packing routine. Drop them, keeping every packed value exactly the same.

The method fills a float array for the shader. Index 9 takes Tonemapper, index 14 accumulates enabledBits by adding (float)(1 << i) for each enabled graph, and index 15 combines SelectedGraph with 100 for the grid debug view and 200 for blend-weight debugging. The casts are on integer values. Assigning an int to a float slot, or adding it to a float, already converts implicitly in C#, so the explicit casts add nothing. In the index 15 expression, the 100f and 200f literals force float arithmetic anyway.

I'll only remove the casts and leave the literals and comments alone. One thing I need to confirm first: Tonemapper and SelectedGraph must really be ints and not enums. An enum has no implicit conversion to float, so dropping its cast would not compile. The packed numbers stay exact, since the comments give 63 as the top value for enabledBits and 299 as the value for no graph with both debug views on. A test should still check those two values and the example of 102.